A change to a user's power stone quota is reported to subclasses through a handler whose name reads as a power stone count change, not a quota change, which makes quota updates confusing and easy to mix up. Quota updates should reach a handler named for the quota. Separately, the room-remove listener should be detached during cleanup together with the other listeners, so a torn-down object no longer receives room-removal events.

In handleUserVariablesUpdate, the power_stone_quota key calls handlePowerStoneChanged with UserController.getUserPowerStoneQuota(user). The value passed is the quota, so the call name does not match what it reports. I'm sending this case to handlePowerStoneQuotaChanged so the quota has its own hook. The base class probably needs a virtual handlePowerStoneQuotaChanged with the same (user, value) shape, and any subclass that currently overrides handlePowerStoneChanged to react to quota changes needs to move to the new name. Otherwise it silently stops getting quota updates, with no compile error if the old virtual is kept. I'll search the project for overrides before settling whether handlePowerStoneChanged stays or goes.

In the cleanup block, listeners for ROOM_JOIN, PUBLIC_MESSAGE, USER_EXIT_ROOM and others are removed, but ROOM_REMOVE is not. If ROOM_REMOVE is registered with handleRoomRemove elsewhere, it stays attached after teardown. Removing it next to ROOM_JOIN keeps cleanup symmetric with registration. I still need to confirm that handleRoomRemove exists and is registered. A test should check that a power_stone_quota variable update calls the quota handler with the quota value, and that no room-remove callback fires after cleanup.